In the demo scene, the cinematic camera doesn't pick up the field of view from its FOV relay on the child "Camera" object. The relay comes up before its parent camera exists, so it finds nothing. The cinematic camera should take the relayed FOV from the start and follow later changes.

Right now DemoScene builds the "RCCP_CinematicCamera" GameObject, creates the "Camera" child, and adds the Camera and RCCP_FOVForCinematicCamera to that child. Only after that does it add RCCP_CinematicCamera to the parent. The comment I'm adding says the relay finds its cinematic camera in its parents on Awake. If that's right, the relay looks up the tree while RCCP_CinematicCamera isn't there yet, gets nothing, and never sends its FOV to targetFOV.

The simplest fix is to add RCCP_CinematicCamera to the parent before creating the child and relay, with a comment explaining why the order matters. Changing the relay to search lazily would also work, but I'm not touching that component. I still need to confirm whether the relay does anything else with the parent in Awake. A test should check that cinematic.targetFOV equals the relay's FOV after a few frames, and that it follows when relay.FOV changes to something like 45 and the host steps once.